When the Ares G2 driver starts up, it reads the frequency and steady stress limits but never reads the dynamic stress limits, so those limits stay unreported until something happens to change them. The G3 driver has the same gap. Separately, the G2 driver leaves its HV and DETA scalar change handlers attached when it disconnects, so they can keep firing afterward. Both should be fixed.

In the initialization block the driver seeds the limits by calling onFreqLimitChanged and then onStressLimitChanged, once for CFG_STEADY_STRESS_MAX and once for CFG_STEADY_STRESS_MIN. Each call sets a received flag, and setStressLimits runs after the switch. The existing comment says outright that the dynamic stress flags remain unset after this, so setStressLimits probably never sees a complete set until a live change arrives. The plainest fix is to call onStressLimitChanged for CFG_DYNAMIC_STRESS_MAX and CFG_DYNAMIC_STRESS_MIN as well, and to update the comment. This keeps the same path that real change notifications use, rather than setting the flags some separate way. The G3 driver gets the same two calls with its DYN_POS and DYN_NEG keys.

During teardown the driver disconnects its limit sets and geometry events, but it leaves hvScalarChng attached to every hvScalars entry and detaScalarChng attached to ProcedureDETADeviceID in ares.GeneralScalars. I'll unsubscribe them next to the other disconnects, guarded by a null check on GeneralScalars. I still need to check that these handlers are subscribed only when GeneralScalars exists, and that the bucket always holds these ids. A test should show that all four stress flags are set after init, and that changing a scalar after disconnect no longer calls the handlers.